A test that adds a review with a photo sets the RALTELIX_MEDIA_DIR environment variable and never clears it. The setting then leaks into whatever tests run afterward in the same process. The variable should be reset once the test finishes, whether it passes or fails.

Right now the test writes a tiny PNG into a temporary media folder and calls Environment.SetEnvironmentVariable("RALTELIX_MEDIA_DIR", media). It then goes straight on to create an AppSession, register "Ann Fan", start the app and do the rest of its work. Nothing ever resets the variable. Any later test in the same process that reads the media directory would probably pick up this test's leftover temp folder, so results could depend on test order.

I plan to move the body that uses the variable into a private static helper, AddReviewWithPhoto. The test will call it inside a try, with a finally that sets the variable back to null. A try/finally covers failing assertions and exceptions as well as success. Splitting out the helper keeps the using var scope of AppSession, so the session is disposed when the helper returns, before the variable is cleared. No production code needs to change. A useful check afterward is that RALTELIX_MEDIA_DIR is unset once the test ends, even if it fails.